The `PointObject` class exposes its sprite renderer through a public field misspelled as `PointSriteRenderer`, with a matching constructor parameter `_pointSriteRenderer`. The typo spreads to every caller in `Point` and `ActivePoint`, and it makes the member hard to find by search. The loop in `Point` that collects the child renderers also names its local `indexObj`, which says nothing about what it holds. The field and the parameter should be spelled correctly, and that local should have a meaningful name. Behavior must not change. This is a readability cleanup only.

Right now `PointObject` holds a public `SpriteRenderer` field called `PointSriteRenderer`. Its constructor takes `_pointSriteRenderer`, stores it, and finds the "Guide" and "Bomb" children through that renderer's transform. `SetActive` toggles the renderer's GameObject. `GuideSetActive` turns the guide on or off, sets the bomb to the opposite state, and enables or disables the renderer. `Point` builds the array by looping over `transform.childCount` and calling `transform.Find(i.ToString())` on each index. It keeps the result in a local named `indexObj`, which is misleading because the value is a SpriteRenderer and not an index or a plain object. The setup method then assigns a `NumSet` entry to `PointSriteRenderer.sprite`. It does this in the tutorial branch for indices 6 and 2, and in the general loop for each `i` below `_count`. `ActivePoint.GetObjectName` also goes through `Point.PointSriteRenderer.gameObject.name`.

The only problem is naming: the misspelled "Srite", and a local whose name hides what it is. I'm treating this as a pure rename. I considered wrapping the field in a property, or making it private behind an accessor. That would be a larger API change, and it's out of scope for fixing a spelling mistake. The field stays public and keeps the same type. Only the identifier changes, to `PointSpriteRenderer`. The constructor parameter becomes `_pointSpriteRenderer` to stay consistent, and the loop local in `Point` becomes `pointRenderer`.

Renaming a public field breaks any other code that refers to it by name, so every reference in this file has to change together. That covers the constructor body, both methods on `PointObject`, the three sprite assignments in `Point`, and `GetObjectName` in `ActivePoint`. I also need to search the rest of the project for `PointSriteRenderer`. I believe nothing else uses it, but that needs a quick check. One more concern: Unity serializes public fields by name. `PointObject` isn't a MonoBehaviour and isn't marked serializable here, and it's built at runtime in code. So there is probably no serialized data tied to the old name, though that's worth confirming.

There are no edge cases in behavior. The logic for `Find`, the ordering in the tutorial branch, the `NumSet` indexing and the active/inactive toggles all stay exactly as they are. Nothing about nulls or bounds changes either. If a child named by index or a "Guide"/"Bomb" child is missing, the code throws the same way it did before.

For verification, compiling is the main check: if any reference is left behind, the build fails. Beyond that, a play-mode test of the point setup should confirm a few things. In the two-hands tutorial state, points 6 and 2 should show `NumSet[0]` and `NumSet[1]`. In the normal path, the first `_count` points should show their matching sprites. `GetObjectName` should still return the child's name, such as "0" or "1".